ApplicationRoles_Search fetches the total row count from the search procedure, but none of the returned roles carry it. Callers that page or show "N results" get nothing useful. Each returned role should report the overall total, and the method's doc comment should say so.

Right now ApplicationRoles_Search runs the search procedure with an output parameter, _ParamTotalRows. Each row is built by TranslateApplicationRolesFromDb(dr) and added to _ListApplicationRoles. The doc comment even says TotalRows is fetched but never copied onto the results, so every entity keeps whatever default TotalRows has. The translator only sees the data reader, not the output parameter, so it can't fill the value itself. The simplest fix is to assign _ApplicationRoles.TotalRows from Convert.ToInt32(_ParamTotalRows.Value) right after translation, inside the read loop. Threading the parameter into the translator would change a shared helper for one caller.

One edge case matters. With some providers, output parameters are only set once the reader is closed. Reading the value inside the loop could then give DBNull, and Convert.ToInt32 throws an InvalidCastException on DBNull. That needs checking against how this command runs. I'll also update the doc comment. A test should check that every returned item has TotalRows equal to the procedure's total, not the page size.